The costume screen code is hard to read in a few places. Locals have cryptic names: in the costume doll update, the costume index is called "drv" and the driver index "cid", which is nearly backwards. The coin price is "thisCoins" and the cloned set tab is just "g". There are also redundant casts and a loop counter declared outside its loop. I want these spots tidied so the names say what the values are and the code is easier to maintain. Nothing the player sees should change: same costumes, same labels, same tabs, same animations.

Right now `UpdateCostumeDoll` reads `data.index` into a local named `drv` and `data.driver` into one named `cid`. Then it uses `cid` to pick the model in `driverModels` and the doll in `costumeDolls`, and passes `drv` to `SetCostume`. The names point the wrong way: "drv" suggests driver but holds the costume index, and "cid" suggests costume id but picks the driver model. The method works, but anyone reading it would likely swap them in their head. The comment just above already says `data.driver` selects the model and must be 0 or 1. I will rename the two locals `costumeIndex` and `driverIndex`, so the code agrees with that comment and with the `lastCostume` check.

The same kind of fix fits elsewhere in the file. In the purchase branch, `thisCoins` holds the result of `GetCoinsCost()`. It feeds both the affordability colour check against `GameData.GetTotalCoinCount()` and the label text, so `coinCost` is a better name. In the tab setup loop, `g` is the object cloned from `baseTab.gameObject` for one set. I will call it `tab`. Because `Instantiate` on a GameObject gives back a GameObject, `g.gameObject.SetActive(true)` goes through a needless hop, and `tab.SetActive(true)` does the same thing. The `buttonIndexCall` copy stays as it is. The comment explains it is what lets each listener keep its own index, and folding it into `i` would break that.

Two comparisons cast `costume.set` and `data.set` to `int` before checking them against `ThemeMapDatabase.instance.content.Length`. One is in the `Array.FindAll` that collects duplicate and DLC costumes, and one decides whether the set label and icon come from `setNames` and `setIcons`. If `set` is already an int field, the cast adds nothing and only suggests an enum that may not exist. I still need to check the field's type on `CostumeItemInfo`. If it turns out to be an enum, dropping the cast will not compile, so the compiler will tell me. I am not changing the comparison itself: it stays strictly less-than in the label path, and greater-or-equal for the owned bookmark.

The tier loop declares `int i;` on a separate line and then uses `for (i = 0; ...)`. Nothing after the loop reads `i`. I will move the declaration into the `for`, which keeps `i` scoped to the loop and leaves the later `for (int i ...)` loops in other methods alone. I need to confirm that nothing else in that method uses `i` after the loop. If something did, narrowing the scope would fail to compile, not silently change behaviour.

I am deliberately not going further. The one-based index label, `TierIndexOf`, `UpdateActionState`, the animator controller reload check against `animName`, and the "OnNewCostume" trigger all keep their current logic. This is a rename and cleanup pass inside one file, and all of the renamed identifiers are method locals, so nothing outside the file should need to change.

Since behaviour should be identical, testing is mostly regression. Switching between costumes on both drivers should show the right model, apply the right costume, and fire the new-costume animation only when the costume changes. The coin price label should still turn red when the player cannot afford it. Costumes whose set is at or past the theme count should still land in the owned bookmark and use the owned-tab label. Every set tab should still be created active, with its colour, icon and name, and clicking it should still open its own set.